The material-list save and load code keeps the application's startup directory in a variable called `strExcelFileName`, even though it holds neither an Excel file nor a file name. That name misleads anyone reading the code. It should say what it really holds, and behaviour should not change.

In the method that writes the material table (the one ending in `ds.WriteXml`) and in `LoadMaterialList`, `Application.StartupPath` goes into a local called `strExcelFileName`. That local is then joined with "//MeterialInfo.xml" for the existence check, the read and the write. The name is probably left over from an earlier Excel-based approach. It hides the fact that the value is a directory. I'm doing the same kind of cleanup in the font XML code, which already uses `exeDir` for the startup path, so I'll use `exeDir` here too for consistency.

This is a pure rename within each method. The path strings, the `File.Exists` check that calls `ResumeDefault()` on first run, and the `ReadXml`/`WriteXml` calls all stay as they are. I'm not touching the odd "//" separator or the "Meterial" spelling, because changing either could break existing files on disk. There's no behaviour to test beyond confirming that the material list still saves and reloads from the same file.